Several helpers in the element extensions swallow exceptions silently. When gathering document information, resolving a linked document instance or transforming a point into a linked document fails, the caller just gets null or nothing, and no record says why. Failures should be logged with context so problems can be diagnosed.

Four catch blocks in this namespace discard exceptions. Two already bind the exception as ex and then do nothing; they are in the methods that gather documents information. The other two use a bare catch and lose the exception object entirely; they are in the method that resolves a linked document instance and the one that transforms a point to a linked document. Every one then falls through to return null or return nothing, so a real failure looks the same as "not found."

I want to keep that fallback, because callers probably rely on null rather than on a thrown exception, and rethrowing could break them. So I only add a Logger.WriteLine call in each handler, passing a short context message and the exception. The bare catch blocks must bind to catch (Exception ex) so the exception can be passed along. It is probably worth checking that Logger has an overload taking a string and an Exception. A test could force a failure in one of these paths and check that the method still returns null and that the logger records the message with its exception.